Loop insert can stay switched on while its button is hidden. Hiding the button does not clear it, and a value stored in the registry turns it back on even when the button is not displayed. Showing the button, meanwhile, wrongly wipes a valid setting. The option should only be active when the user can see and control it. Separately, view type changes should raise the view-type notifications.

Today the DisplayLoopInsertButton setter resets IsLoopInsert to false when the button becomes visible and does nothing when it is hidden. That is backwards. Showing the button lets the user see and change the state, so clearing it then only throws away a setting. Hiding it leaves loop insert active with no visible control. The registry load has the same gap: it assigns the stored bool to IsLoopInsert unconditionally. So a saved true comes back even when the button is not displayed. I'll flip the setter condition so that hiding the button clears loop insert and showing it keeps the value. In the load, I'll combine the stored value with DisplayLoopInsertButton. I'm keeping the existing order, with IsLoopInsert read before MultipleInsert, so MultipleInsert still wins when both stored values are true. If the button is hidden only after loading, the setter now clears the value anyway. If it is shown only after loading, loop insert stays off until the user turns it on, which seems right. I'll adjust the comments to match.

While here, I'm pointing the ViewTypeProperty callback at NotifyChanged_ViewTypes instead of On_ViewType_Changed. It probably raises the change notifications for the view-type flag properties. I still need to check whether On_ViewType_Changed did anything else that must be kept.

Tests should cover three cases: a hidden button with a stored true loads as false, hiding the button clears an active loop insert, and showing it leaves the value untouched.